The upload code's error handling is hard to read. When a web exception occurs, the handler wraps its logic in nested try blocks that only rethrow and keeps placeholder variables it does not need. The parsing of the retry-interval setting also carries a null fallback that the surrounding check probably makes unnecessary. Simplify this code so it is easier to follow and maintain. The exceptions and messages callers see for failed uploads must stay exactly as they are today.

Right now, when the upload throws a WebException, the handler sets up responseDescription and statusCode with defaults, then enters an inner try. Inside it throws a new Exception that carries either the HTTP status code and description or the inner exception's message. A bare catch then rethrows it. After that comes an outer bare catch that rethrows anything else, and finally disposes wc. None of these rethrowing catches do anything: a bare throw keeps the exception as it is, and the finally block runs either way. The default InternalServerError status is never used, because both locals are overwritten before use on the only path that reads them. I can drop the empty catches and the locals and read StatusCode and StatusDescription straight from lastResponse. The two message formats must stay identical, with the same arguments in the same order, so callers and logs see the same text.

One edge case stays as it is. If ex.Response is not an HttpWebResponse, lastResponse is null and reading it throws a NullReferenceException, both before and after this cleanup. I am not fixing that here. For the retry intervals, the else branch probably runs only once the preceding check has ruled out a null or empty value, so the ?? string.Empty is dead; I still need to confirm that condition. A test should check both message formats and that wc is still disposed on failure.